When the doll present popup is open in the lobby, pressing the back key does not close it. Instead it falls through to the lobby's back handling and asks whether to quit the game. Escape should close the popup first, like other popups do.

In LobbyScene, the code that gives a doll present loads PresentPopup from Resources, instantiates it and sets its label text. It never registers the popup with the back-button stack, which is probably what other popups go through via BackBtn.getinstance. So Escape while the popup is up reaches the lobby-level handler, and that shows the "게임을 종료할까요?" quit prompt. The fix is to call BackBtn.getinstance.Open(temp) right after the popup is created, so the back key pops it the same way it pops other opened popups. I prefer this to special-casing the present popup inside the back handler, because it reuses the existing mechanism. I still need to confirm that Open handles a freshly instantiated clone and that its close path destroys or deactivates it.

The existing test clicks Images/Enter to dismiss the popup, which hides the bug. I'll change it to send "key Escape", wait a frame, then look at PresentPopup(Clone) and BackBtn. It should assert "no active object PresentPopup(Clone)" and that the quit text does not appear, so the back key must close the popup without also triggering the exit prompt.